The wizard's main menu no longer lines up with the reworked RectangularPatch. It builds its measure, control, create and explore buttons with the old named VisualState argument, and it imports a base-elements namespace it doesn't need. The menu should build against the current API and look and behave exactly as before: same sizes, same click actions. The other wizard screens need the same fix.

Right now the menu builds each of its four buttons as a RectangularPatch with a name, SharedResources and a named VisualState argument. The width is 160, the height is 190, and the rest of the state sits in the initializer. The named argument is still called visualTemplate, and the file also has a using for JalnoNor.Graphics.BaseElements. The patch type is reworked alongside this, and the new subclasses pass the VisualState as the third constructor argument under JalnoNor.Graphics. So I expect the parameter is now called state, and the old named argument will stop compiling. The extra using is probably dead, or points at a namespace that is going away, so I drop it and keep JalnoNor.Graphics.

I could pass the state by position, the way the new subclasses do. I keep the named form, renamed to state, because these calls are long initializer blocks and the label helps the reader. It also keeps the edit to a rename. Nothing else in the calls changes: the names, the sizes, the redraw hook on animatedVisual.Image and the OnClick handlers stay the same. The icon picker screen makes the same calls and needs the same rename. I'll search for any other visualTemplate: callers. For testing, the project should build with no leftover references to the old name. Then check that the menu still shows four 160×190 buttons and that clicking create still opens CreateMenu.